CommonUtils still uses the old singleton base class name (SingletonMonoBehaviour) and the old top graphics-quality member (ConfigGraphicsQuality.Super). The rest of the code now uses SingletonMono and the FOX3api namespace, so this class no longer matches its neighbours. It should follow the current names and keep its behaviour: the uncapped/60 fps framerate rules, the cached UI camera lookup and the tap sound.

Today CommonUtils chooses a framerate by quality. 2D scenes get 60 fps only on the top quality level and 30 on every other level. The other branch removes the cap with -1 on the top level and also falls back to 30. It caches the "Camera" child of UIManager's uiRoot, and it plays the Tap sound effect through SoundProxy when IsPressedNothingExists holds. All of this reaches the singletons through SingletonMonoBehaviour<T>.instance and compares against ConfigGraphicsQuality.Super. The other classes, such as PlayerListWindow, JuegoSceneManager and Banner, now derive from or call SingletonMono<T> and import FOX3api. That suggests the base class and the quality enum now live in or next to that namespace. So I add a using for FOX3api and switch the two singleton accesses to SingletonMono<T>.instance.

For quality, the top tier now seems to be ConfigGraphicsQuality.HIGH. I map Super to HIGH in both switches, so the 60 fps and uncapped behaviour stays tied to the highest setting. The comment on the 2D branch still says "Super", so I should update it or check it. I also need to confirm that HIGH really is the top level and not a middle one. A test should check the framerate for HIGH against another quality in both branches, and check that the camera and tap sound lookups still resolve through the renamed singleton.